The delivery crediting logic does not build against the shared model enums. It refers to a resource crediting status type whose "not creditable" value is named NotCreditable. The crediting statuses that the rest of the code uses come from the model's tables enum, where that value is called DoNotCredit. The crediting rules should use that shared enum and its member names, and behave exactly as before. That covers the need-credit-cost check on resource-less price items and the status update on each resource crediting unit. This matters because the order data project has to compile, and stored RCS ids have to keep their meaning.

Today the code reads a `ResourceCreditingStatus` type in two places. The first is the loop over price items flagged `NoResource`. An Expense item with `PIT_RCS_Id` equal to NotCreditable sets `needCreditCost` to false without breaking, and a later ToBeCredited item sets it to true. The second is the switch on `RCU_RCS_Id` for each resource crediting unit. There NotCreditable, ToBeCredited and NotToBeCreditedFileOnly are all rewritten to ToBeCredited or NotCreditable according to `creditable`. ForcedCreditable is only lowered, and only when the automatic cost price item is missing or has no `PIT_ContractorInvoiceManualEdit`.

The statuses this project is meant to use live in `Cyritia.Main.Model.Tables` as `RCS_ResourceCreditingStatus`. In that enum the "not creditable" value is named `DoNotCredit`. So the old type name and its NotCreditable member have to go, and every comparison, cast and assignment has to point at the table enum.

I will write the full name `Cyritia.Main.Model.Tables.RCS_ResourceCreditingStatus` instead of relying on a short name. Inside this namespace a bare `Model` prefix can bind to the wrong place: this class already uses `Model.Order.Delivery` for its base type. Other files in this batch take the same route and spell out `Main.Model.Tables...`, `Main.Model.ModelBase.SaveActions...` or `Lists.ShipmentList`, so staying explicit is consistent with them. A using alias would also work. The fully qualified form, though, leaves no doubt about which enum a reader is looking at in a status switch.

The risky part is the numbers. Both `PIT_RCS_Id` and `RCU_RCS_Id` are stored ints that get cast back and forth. The rewrite is only correct if `DoNotCredit`, `ToBeCredited`, `NotToBeCreditedFileOnly` and `ForcedCreditable` in the table enum have the same integer values the old names had. I still need to check that against the enum definition. The logic itself does not change. The Expense-plus-DoNotCredit check still does not break. The switch still groups the same three cases. The ForcedCreditable branch still respects manual edits. Any status outside the listed cases still falls through untouched. The nearby comments still say "NotCreditable", which reads fine as prose, but they could be updated later. Other places that use the old type name probably need the same treatment, and I should search the project for them.

A test should pin down four outcomes. A resource-less Expense item with DoNotCredit followed by a ToBeCredited item ends with `needCreditCost` true. A unit in DoNotCredit, ToBeCredited or NotToBeCreditedFileOnly becomes ToBeCredited when creditable and DoNotCredit when not. A ForcedCreditable unit becomes DoNotCredit only when it is not creditable and the automatic cost item is absent or not manually edited. That same unit stays ForcedCreditable when it is creditable, or when the automatic cost item was edited by hand. Asserting the stored integer ids, not only the enum names, guards the value mapping.